Modules on the USB serial link are always opened with 8N1 framing: eight data bits, no parity, one stop bit. Only the baud rate comes from the caller. Modbus devices set up for odd or even parity, or for two stop bits, cannot be talked to, even when the module's configuration says so. The USB port has to open with the parity and stop bits of the module's serial setup (8N1, 8N2, 8O1, 8O2, 8E1, 8E2), so that such devices can be polled.

Today CreatePortStream takes only a device id and a baud rate. It resolves the port from a fresh device list and passes both to CreateManager. CreateManager builds a SerialInputOutputManager with DataBits 8, StopBits.One and Parity.None, all hard-coded. The module's configured framing never reaches this code, so any non-8N1 device gets garbled frames or no answer at all.

I'll add a SerialSetup parameter to CreatePortStream and pass it through to CreateManager. SerialSetup is the enum in Registrator.Core.Models.Managment, and I'll map it in CreateManager. The 8N2, 8O2 and 8E2 values give StopBits.Two and everything else gives StopBits.One. The 8O1 and 8O2 values give Parity.Odd, 8E1 and 8E2 give Parity.Even, and anything else gives Parity.None. Data bits stay at 8, because every value of the enum is an eight-bit setup. Falling back to 8N1 for any value I don't know keeps the old behaviour as the default. Importing that namespace probably brings in a second UsbDevice type, so I'll add an alias that pins UsbDevice to Android.Hardware.Usb.UsbDevice. That way the existing Devices handling keeps compiling. The open sequence and the 500 ms timeouts set after Open stay as they are.

The interface this service implements, and every caller of CreatePortStream, still need checking. The communicator that opens ports probably needs to pass the module's stored setup rather than a constant. A test should pin the mapping for all six setups, and check that an unrecognised value still produces 8N1. If SerialInputOutputManager can't be built without hardware, the mapping might have to be checked through whatever seam the tests already use.